When the web service returns an item whose price is null, blank or "0", it falls back to looking up the price in the stock price table for that company. That fallback returns the wrong price or none at all, because the lookup does not use the product being processed. The fallback should return the stored price for the correct product, so callers get accurate prices.

Inside c__n_webservice, the branch that runs when price is null, trims to an empty string, or trims to "0" runs a select of prices from stkpinf, filtered on comp_code and productcode. It then assigns the result back to price. The statement binds comp and code as its parameters, both in the DBStatement's argument array and in the IPBValue array handed to PBSQL.Select. code is probably a different identifier from the product in this context, perhaps an item or request code. So the productcode column is matched against the wrong value, and the fallback either finds no row or picks up another product's price.

The fix is to bind the productcode variable in place of code in both argument arrays, since they must stay in step. The SQL text, the output type and the sqlca transaction stay as they are. I still need to confirm that productcode is declared and filled before this branch runs. A test should take a product with a zero or blank price and check that the returned price equals the stkpinf prices value for that same comp and productcode.